The data-access layer's enum for picking a database engine is being renamed: the SQL Server member becomes `RdbmsType.SqlServer` instead of `RdbmsType.MsSql`. Business-layer API classes across many modules (GALMEVIO fee slips, Mess, SuperAdmin, Transport, GATEPASS, StockInventory, ChattingApp and others) still pass the old member when they build stored-procedure parameters. Those modules have to build against the renamed enum and keep behaving exactly as before. Every call should use the new name, with no change to parameters, actions or results.

In this file, each of the four fee-slip methods builds a `CommandExecutor`, names the result tables "FeeDetails", "FeeSlip" and "FeeTotal", and creates an `SpParameters` with `RdbmsType.MsSql` before adding `@Action`, `@BranchId`, `@ClassId`, `@FeeGroupId`, `@QuarterId` and the rest. The only reason these lines need to change is that the engine member is now `SqlServer`. That member is what tells `SpParameters` to target SQL Server, and nothing else about the calls depends on the spelling.

I could keep the old name alive as an alias in the enum, but that leaves two names for one engine and lets both spellings keep spreading. Renaming each constructor call to `RdbmsType.SqlServer` makes one name the only one. I'm leaving everything else in these methods alone: the parameter names, `DbType`s, directions, the case-insensitive "getfeeslip" branch and the table lists. Changing them here would mix a mechanical rename with behaviour changes.

The same one-token change goes into every business-layer class that builds `SpParameters`. That includes the variants that qualify the type as `dal.SpParameters` and the many local variable names (`sp`, `objParams`, `oSpP`, `prams1` and others). Since the old member no longer exists, I'll search the whole solution for the old spelling afterwards so I don't miss any file. The compiler should also flag any remaining use, which makes a missed call easy to catch. I still need to check whether any code outside the business layer uses the enum by its numeric value or by its string name, for example in config or in a `ToString` comparison. A string comparison would break without a compile error.

The main thing to test is that nothing changes at runtime. One test should confirm that `SpParameters` built with `RdbmsType.SqlServer` produces the same command type and parameter collection as before. Another should run one of these fee-slip calls against a test database and check that the three named tables still come back filled. A build of the whole solution with the old member gone is the quickest check that the rename is complete.